In fillDoTypes_SubItems, the incoming leaf parameter is copied into a local alias, templeaf, and only the alias is used after that. The copy adds nothing: LEAF is assigned by reference here, and the comment on it ("DOD from scd") hides what the value is. Readers have to track two names for one object. I want the method to refer to the DO leaf by one name, with the comment kept. Sub-item selection, the MMXU1$A type fix-up and DO type creation must behave exactly as they do now.

Right now the method opens with `LEAF templeaf = leaf;` and then uses templeaf everywhere else. It appears in the Where filter that gathers dadoSubItems: names that contain the DO name plus "$", come from the same IEDName, and are strictly longer. It appears in the check that turns "WYE_2" back into "WYE_1" for names containing "MMXU1$A". It is also the name argument to AddDoTypeNode. leaf itself is never reassigned anywhere in these hunks, so the alias is redundant. That holds as long as no elided code between them writes to either name, and I need to confirm that in the full method before I change anything.

I'll delete the alias and use leaf directly in those three places. The "DOD from the scd" note moves to a standalone comment so the meaning is kept. I'm not renaming the parameter to something like doLeaf. That would touch the signature, and callers pass it positionally, so it gains little and widens the change. I'm also not touching the ref parameters or the substring-based Contains matching. That matching can pick up unrelated names that merely contain the DO name plus "$", but changing it would change behaviour and doesn't belong in a cleanup.

If LEAF were a struct, the copy would matter only if something mutated templeaf, and nothing shown does. Either way the result is the same. Tests can stay as they are. The existing generation output for an SCD containing MMXU1$A and ordinary DOs with sub-leaves should stay byte-identical before and after the change, and that comparison is the thing to pin down.